The main page's code-behind is hard to follow because its names don't match what they hold. A field called a "title" actually holds the IMDb id. Local variables are named as if they held a title or "offline" colours. The four genre buttons have numbered handlers that say nothing about which genre they show. There are also leftover casts and null checks that can never matter, and a typo in a comment. I want the file to read clearly, with names matching their meaning, and no change in behaviour, so that later changes are less error-prone.

The page builds its three rows of shows in loops over hard-coded URL arrays. Each loop strips the trailing slash, skips the 27-character prefix and writes the result into a page field named showtitle. That value is then passed to Show.GetInfo.GetInfoMain.Get. What it holds is the IMDb id, not a title, and the full URL is already in a separate local called title. Seeing both side by side is confusing. I'll rename the field to showid in its declaration, in all three loops and in the existing comment that describes it. It stays a field for now. Turning it into a loop-local would be a cleaner design, but this pass is meant to be rename-only, and the comment already warns that each loop overwrites it.

In the settings setup, Preferences.Default.Get is called with default(string) as the fallback. The generic overload already returns string, so the (string) casts on the colour and name lookups do nothing. I'll drop them and rename bgcoloroffline and textoffline to bgcolor and textcolor, matching the preference keys. The values that reach Color.FromArgb and the firstname/lastname fields are exactly the same, so whatever happens today with a missing key still happens afterwards. I'm not changing that handling here.

The image-button click handler reads the tapped button's UriImageSource address into a local called cleantitle. It then compares that against item.image from CombinedTitlesAndPosters. The value is a poster URL, so the name poster is accurate. The comparison, the PushAsync to DetailsPage and the break on the first match stay as they are.

The three selection-changed handlers each use "SelectedItem is ShowData item" and then test item != null inside that branch. The pattern match never succeeds for null, so the inner check is dead and only adds nesting. I'll flatten it and keep the comment noting that PushAsync is not awaited. Awaiting it would change timing, and that is a separate decision.

The four genre handlers are ImageButton_Clicked_1 through _4. The first hides lgbtq and Horror and presumably shows Romance. The second shows Action. The third hides Action and Romance and probably shows lgbtq. The fourth presumably shows Horror. I'll rename them RomanceButton_Clicked, ActionButton_Clicked, LgbtqButton_Clicked and HorrorButton_Clicked, and I'll read each body before settling each name. These are event handlers, so the Clicked attributes in the page markup almost certainly refer to the old names. Those need a look and will probably have to be updated to match, or the build or page load fails. I'll also grep for any other reference to the old names. The "phospters" comment typo becomes "posters".

No behaviour should change, so a check should pin that down. All three rows should still load the same shows and skip failing titles. Tapping a poster should still open the matching details page. Selecting an item in each list should still navigate, and an empty selection should not. Each genre button should leave exactly one of the four sections visible, the correct one. The sign-out button colours and the avatar and name should still come from the stored preferences.